The RDP password encryption fails if it is given a 256-bit AES key, because it cannot build a usable cipher for it without an explicit initialization vector. Any valid AES key length should work for encrypting and decrypting credentials without supplying an IV, and this should stay covered by a test.

When no IV is passed, SimpleStringEncryption currently sizes the default IV to the key's length. That only lines up with AES when the key is 16 bytes, since the AES block is 16 bytes regardless of key size. A 32-byte key therefore produces a 32-byte IV, which AES rejects. The repository side works around this by choosing a 16-byte key and explaining that choice in a comment tied to the IV. The real fix is to make the default IV always 16 bytes, the block size. I prefer that to restricting callers to 128-bit keys, because the restriction only hides the coupling.

Once this is fixed, the repository comment needs rewording so it simply describes a 128-bit key. I'll leave that key's size alone. A test should construct the class with a 32-byte key and no IV, then check that "pass word" survives an encrypt-then-decrypt round trip through the Base64 methods. A seeded Random keeps the key reproducible.